The Story scene that the player builds does not match the real prefab, so it cannot stand in for it. The page container is named "StoryPage", but it should be called "Page", and tests and commands find objects by that path. The scene is also missing the editor layout aids the real scene carries. These are the per-page reference screenshot overlay, the helper that holds the scroller, reference and castle, and the page setup object. The pet scale has no page scales set either. Bring the built scene in line with the prefab so that lookups and components behave the same.

The Story builder currently creates the page root as "StoryPage" under the canvas, with "PageText" and the drop capital beneath it. The pet scale gets zoom timing and three PageRects, but PageScales is never assigned. It is probably left null, while the real object carries an empty array. Nothing in the scene provides the reference screenshots or the setup helpers that the authored scene has, so anything that expects them finds nothing.

I'll rename the root to "Page". Paths such as "Page/PageText" and the "show Page" command then resolve as they do against the prefab. The story tests that use "StoryPage" have to switch to the new path. I'll set PageScales to an empty float array rather than leave it null. It is not clear that the real object has no scales at all, but if that is the case, an empty array is the faithful choice. For the aids, I'll add a semi-transparent "ReferenceImage" sized 2048×1536 to the canvas. Its ReferenceImage component gets one placeholder sprite per page, named story_reference_p1 through pN, built from Pages with Enumerable.Range. A StoryPrefabSetupAid object gets the scroller, the screenshots and the castle image, and a bare StoryPageSetup object is created next to it. I am building these from their real components rather than faking their effects, so they behave at runtime as they do in the project.

One risk is the overlay: a full-screen image at 0.3 alpha could block taps if it raycasts. I need to check whether B.Image turns raycasting off, or how ReferenceImage handles it, because the tests tap NextButton. The tests should confirm that "Page/PageText" resolves, that the drop capital still appears under "show Page", and that page turns still work with the aids present.